When a move is applied to a rack and the rack is not the move's source, the case that removes items checks the destination rack and may return early. That is transfer logic. It should treat such a rack as having nothing to remove and go on normally.

In the case around the source-rack check, a move whose `Source.RackId` differs from `r.Id` is handled in two ways. If the rack is also not `move.Destination.RackId`, the code returns true. Otherwise it breaks out of the switch. That destination check and its comment about transfers belong to `TransportTaskType.TransferBetweenRacks`, not here. This case only removes items from the source rack, and it probably should not look at `move.Destination` at all. For this kind of task the destination may well not be a rack, and reading `Destination.RackId` could then fail. The early return also skips whatever runs after the switch for racks the move does not touch.

I'll drop the destination check so that any non-source rack simply breaks with nothing to remove. I'll move the explanatory comment to the transfer case, where the "not our rack, return true" logic already lives and stays as it is. I still need to look at what runs after the switch, because non-matching racks now reach it. A test should apply this move type to an unrelated rack and confirm the rack is unchanged and the list of moves carries on.